Several methods in the game manager are hard to read because their locals have throwaway names like gg, nn, kk, pp, rr, sss, zzz, vbs, HP_TEMP and CAR_PARTS_1 through CAR_PARTS_7. In Update and CHECK_XP, a bool local that is always true is compared against flags. Anyone touching daily missions, the word of the day, letter spawning, car upgrade stats or the resolution setting has to decode what each number means first. The wanted outcome is names that say what each value is, with exactly the same game behaviour.

The GAME_MANAGER class works, but its locals obscure intent. In Update, a local bool gg is set to true and then used as IN_MISSION_POINT == gg. CHECK_XP does the same with nn against SHOW_XP. The daily mission reset picks three random kinds into nn, kk and pp, then branches on them to save DAILY_MISSION_1/2/3_TYPE and _NEED. LETTER loads WORD_DAY into an int called gg, which reuses the name of the bool in Update for something unrelated. It draws rr from Random.Range(0, 18) to choose WORD, and spawns letters in a for loop counting zzz up to sss. The car setup builds the save-key number in HP_TEMP and loads seven upgrade levels as CAR_PARTS_1 to CAR_PARTS_7. A reader has to match each index to its "_ENGINE", "_KPP", "_TIRES", "_BRAKES", "_NITRO", "_SUSP" or "_WEIGHT" key, and then do it again where CAR_LEVEL is summed. The options exit stores the resolution percentage in vbs.

The need is readability, not a fix. I will rename each local after what it holds. The mission picks become mission1_type, mission2_type and mission3_type. In LETTER they become word_day and word_num, and the spawn counters become LETTER_NUM and LETTER_IND. The car code gets CAR_NUM plus ENGINE_UPGRADE, KPP_UPGRADE, TIRES_UPGRADE, BRAKES_UPGRADE, NITRO_UPGRADE, SUSP_UPGRADE and WEIGHT_UPGRADE. The resolution value becomes res_percent. The comment in the mission block that refers to nn also has to say mission1_type, or it will point at a name that no longer exists.

For the two always-true bools, I could rename them, but a local that only ever holds true adds nothing. Comparing directly with true keeps the exact condition and makes the intent plain. Reducing the tests to the bare flag would also work. Keeping == true leaves the expression shape the same as its neighbours, so the edit is obviously equivalent. I am deliberately not restructuring anything else. The mission-2 redraws, the chain of ifs in LETTER, the torque and speed formulas and the non-short-circuit & operators all stay exactly as they are. Other odd spots, such as two word_num values both mapping to "SMILE", should get a separate look rather than be slipped into a rename.

The risk in a rename is collision or shadowing. Uppercase names like CAR_NUM, LETTER_NUM and LETTER_IND follow the style of the class fields, so I need to check the class does not already declare members with those names. A local would silently shadow such a field, and LETTER is already a method name. The for-loop initializer declares LETTER_NUM and LETTER_IND together, and its bound is still computed once, so the spawn count is unchanged. I also have to catch every use of each upgrade level, including the two CAR_LEVEL sums where NITRO_UPGRADE appears twice. Missing one would either fail to compile or, worse, bind to a field of the same name.

Nothing outside these methods refers to the locals. The save keys are string literals that stay untouched, so saved games are unaffected. No other file needs edits.

Tests should confirm the behaviour is identical. With engine 2 and weight 1, torque rises by 1600 and top speed by 8. The nitro top speed example of 85 + 14 + 2 × 4 = 107 still holds. A DISPLAY_RESOLUTION of 1.0 on a 1920-wide screen still yields 1728. The mission prompt still opens while standing on the point, and XP still animates below level 71. Daily missions should still save the same type strings and need ranges for each drawn value.